The Plague 2 scene where Moses warns Pharaoh about the frogs calls the gesture-start helper with a named argument that probably no longer matches its parameter list. The call needs to fit the current gesture API so the stage compiles and Moses still raises his hand.

Right now, after Moses says "Sir!", the stage calls CharacterManager.GestureStart. After CharactersNames.Moses it passes six positional arguments (null, two empty strings, three nulls), then GesturesNames.RaiseHand, then a named argument uninterruptable: false. The comment above the call describes the gesture as interruptible. Other stages now pass this helper's arguments under different names, such as gesture: and nickname: instead of animation: or identification:. That tells me the parameter list has been reworked, and uninterruptable is probably no longer one of its parameters, so this named argument would break the build. I'll drop it and let the default behaviour apply, rather than guess at a new parameter name that may not mean the same thing.

The positional arguments and GesturesNames.RaiseHand stay as they are, because renaming parameters doesn't affect them. The comment needs to stop saying "interruptible", since the call no longer asks for that. The 2-second wait that follows the gesture is unchanged. I should check that the first seven positional slots still line up with the parameter order. A test should confirm that the stage compiles, that Moses plays the raise-hand gesture, and that the confirm sound follows after the 2-second wait.